The loading code for deleted FAP records wraps each `GetInt32` result in explicit casts that the compiler does not need. This clutters the code and hides what the conversion actually does. The same noise appears in other data-access code. The four net-ratio fields (Werktag, Samstag, Sonntag, Feiertag) should read plainly. Their loaded values must stay exactly as they are today, so a stored 750000 still loads as 0.75.

Today each of `elTSMaschNettoRatioWerktag`, `Samstag`, `Sonntag` and `Feiertag` is loaded by reading an integer with `resH.GetInt32`, casting it to `decimal`, and multiplying by `0.000001m`. The comment above says the stored value is the ratio scaled by 1,000,000 and that Save rounds to six decimal places. The explicit `(decimal)` adds nothing. The right operand is already a decimal literal, so C# promotes the `int` operand to `decimal` through the implicit conversion. That conversion is exact for every `int`, so the product and its scale come out the same. Dropping the cast is purely cosmetic, and the comment stays accurate. I am not switching to a division by 1,000,000m or moving the scaling into a helper, because the aim is to remove noise, not to change how the number is formed.

The same kind of redundant cast is being removed in other files. Each of those spots needs its own check that the operand types still produce the same arithmetic or overload, because implicit promotion is not guaranteed to match everywhere. For this file, a load test should pin down the results. Stored 750000 should give 0.75, stored 0 should give 0, and a negative value and `int.MaxValue` should give the exact decimal product, the same as before.